If a scan is attempted with no scanner attached after another error has already been shown, such as the "Calibration Required" prompt, the error panel reappears with the earlier message. It should always say "Error connecting to device" and explain how to fix the USB connection, so users aren't misled about what went wrong.

When `UsbDevice.OpenUsbDevice` returns null, the form only makes `ucError` visible and brings it to the front. It never sets the panel's text. That works only while the panel still holds its default connection-error wording. Other paths, such as the calibration check, reuse the same `ucError` and write their own header into it. After one of those, a failed connection shows stale text. The fix is to set both `lblHeader` and `lblComment` right there, before showing the panel, so the connection error never depends on what an earlier error left behind.

The current test can't catch this. It calls `backgroundWorker1_DoWork` directly on a fresh form, so the panel always starts with its default text. I'm rewriting it to follow the real sequence through `mnuScan_Click`. I set AutoRepeat disabled, Speed mode, 1200 DPI and a `Last1200DPICalibration` of 1753-01-01, which should trigger "Calibration Required". I assert that header, dismiss it via `Error_ContinueClicked`, switch to 300 DPI and click scan again. The test then checks that the panel is visible and shows "Error connecting to device". I still need to confirm that continuing past the calibration prompt doesn't itself start a scan that interferes with the second click.